The material list reports a material's unit price in the unit it is bought by, even when the canteen uses it in a smaller unit. For example, potatoes bought at 2 a 斤 but used by the 两 show a unit price of 2. The material list should show the usage unit and the price per usage unit, converted through the canteen's unit conversion, so costing reflects how the material is actually used.

Today the frmMaterial grid shows NewPrice and UnitPrice as the same value. A receipt of 土豆 at 2 gives 2 in both columns, so UnitPrice is just the purchase price, and no unit conversion is applied. The other files are probably where the grid's query or computation has to join the UnitConver data for the canteen and material, and divide the purchase price by the conversion factor. The conversion rows carry a purchase unit, a usage unit and a factor. The grid also needs to expose a Unit column with the usage unit. That code still needs a look to see where UnitPrice is produced.

In the test I add a conversion through APIService before opening the material form: T001, 一号食堂, 土豆, grade 一级, 斤 to 两 with factor 4. I then assert NewPrice stays 2, Unit is 两, and UnitPrice is 0.5. Afterwards I delete the conversion with UnitConver_Delete so later steps and tests see the original state. I should probably move that delete into a finally block so it still runs if the assertion fails. A material with no conversion row should still fall back to the purchase unit and price. That case is worth confirming in the implementation.